The business-layer list methods across the Core modules (charge groups, members, gifts, announcements and others) each store the result of ConvertDataTableToEntityList in a typed local and then return it. That adds noise and uneven blank lines. Make each method return the converted result directly, with no change in behaviour.

In the charge group business class, both GetDataList overloads fetch a DataTable from chargeGroupObj. One takes a condition and order, the other takes paging arguments. Each then assigns ConvertDataTableToEntityList(dtb) to a List<Model.Consume.ChargeGroupInfo> named list and returns that. The local does nothing: it is never checked or changed. The same pattern shows up in many sibling classes, sometimes with stray blank or trailing-whitespace lines. I'll return the conversion directly inside the existing try so the catch still wraps both the fetch and the mapping.

I'm keeping the separate dtb variable because it reads clearly, and other classes follow the same shape. The return type should match the converter's return type, as it did before. The other business classes get the same edit at the same time, so the codebase stays consistent. This is a pure refactor. Existing tests over these methods should pass unchanged: same rows, same order, exceptions still flow through the catch.